The pump-complete amount handler for transaction types 3 and 4 is hard to read and review because its locals have names that say nothing or mislead: a one-letter connection, a one-letter elapsed-time counter, a "strAmt" that actually holds the transaction type code ("411"/"412"), a "Time411" out value and a "trace" string holding the request date. The ask is to give these names that match what they hold, with no change in behaviour, so that later fixes to the voucher and Britetor flow are less error-prone. Related controllers are getting the same cleanup.

Right now the handler opens the Agas database into a connection called `a`, attaches the recordset to it, and closes it in the `finally`. A `long t` collects the seconds between the start time recorded in `SocketManager.CCD_TXNID_STARTTIME` (taken out into `vitmr`) and now. When that is positive, the handler writes it to `Paylog.ClientId` for the txnid. It then calls `getListPrEgasToCreateVoucher` with `strAmt` passed by ref. `strAmt` starts as "412", and the later branch for walk-in customers checks it against "411" to pick between `create411` and `createE422`. So the variable is a transaction type code, not an amount. That naming is the real hazard: someone reading `strAmt == "411"` could assume it is a money value.

The other names are no better. `Time411` is an out value from the same call, and it is not a time. In the sibling controller the same slot is received into `strbillCode`, so it is probably a reference or bill code, and `egasRef` describes it better. `trace` is just the request date with dashes replaced by slashes, used as a fallback for `DateTimeParse` when the returned transaction date is not positive. In the Britetor record, the `short.TryParse` out variable is called `tempFirstSymbolOut`, which has nothing to do with parsing `tranType`.

I'm keeping this to a pure rename instead of also restructuring things like the long parameter list or the `(int)` cast feeding a `long`. Mixing behavioural changes into a rename makes both harder to review. The rename also lines up with what the neighbouring controllers are getting: `agasConn` for the Agas connection and `trType` for the "412" default. That keeps the vocabulary consistent across the callers of `getListPrEgasToCreateVoucher`.

Because every use must move together, I need to cover all of them: the open and close calls on the connection, `rs.ActiveConnection`, the call to `UpdateRetAmtToPaylog`, the ref/out arguments to `getListPrEgasToCreateVoucher`, and both `create411`/`createE422` calls along with the `== "411"` check. The elapsed value appears inside an interpolated SQL string. Renaming it changes only the identifier, not the generated SQL text. Any `t`, `a` or `strAmt` references in parts of the method I'm not focused on still need a search, so none are left pointing at nothing.

For collisions, the new out variable `transTypeValue` sits in the same method as the existing `transType` string. I need to confirm no other `transTypeValue` is declared in an enclosing scope here, since C# rejects that. `startTime` and `requestDateStr` likewise need a quick check against existing locals. Ref and out semantics are untouched because only the caller-side names change.

A test should confirm behaviour is identical for pumptrantype 3 and 4. When a start time is registered for the txnid and the elapsed seconds are positive, `Paylog.ClientId` is set to the elapsed seconds. A non-Britetor customer whose returned type is "411" goes through `create411`, and any other value goes through `createE422`. When the returned transaction date is zero or less, the parsed request date is used instead. A clean build is the main guard for the rename itself.